The team chart breadcrumb trail hangs when the team data contains a parent cycle, for example a team whose ancestor chain leads back to itself. The chart should still render, with a finite trail that stops once the walk reaches a team already on it.

In TeamChartLayout, the trail is built by starting at the focus team's parent and following ParentId through byId. Each step is prepended as a ChartCrumb. The loop ends only when a parent id is missing or not present in byId. If the data has a cycle, say A's parent is B and B's parent is A, or a team lists itself as its parent, step never becomes null. The loop then inserts crumbs forever and grows the list until memory runs out. Nothing upstream obviously stops bad parent links, so the guard belongs here.

I'll keep a HashSet of visited ids, seeded with focus.Id, and make seen.Add(step.Id) part of the loop condition. The walk then stops the first time it would revisit a team. Seeding with the focus id also keeps the focus team out of its own trail when the cycle runs through it, which matches the comment that the focus team is left out.

This adds one cheap check to the existing walk instead of restructuring it, and it handles cycles of any length. A depth cap would also end the loop, but picking a number is arbitrary, and the capped trail would still repeat teams. Trails without cycles come out the same as before.

Tests should cover a self-parented focus team, which should give an empty trail. A two-team cycle should give one crumb. A longer cycle entered from the side should list each team once. The Root test that the comment mentions probably walks the same chain, so it still needs a look for the same loop.